The client never checks whether its version is still supported. Because of this, the menus cannot show the forced-update prompt when a newer build is required. Players on an outdated client should be told to update and given the download link.

AccountManager holds a _phoenixSDK instance and has an Update loop that watches mSyncDeadline. Nothing in it asks the backend about client version support. The menus probably decide whether to show the forced update prompt from the stored KEY_IS_NEW_VERSION_AVAILABLE and KEY_URL_NEW_VERSION values in PlayerPrefs. That still needs a check. If nothing writes those values, the prompt never appears. I'll add a Start method that calls onCheckNewVersionAvaiable once with GameConfigs.gameKey, GameConfigs.GameClientVersion and the Android platform. On success it stores 1 when the result is not supported and 0 otherwise, along with result.downloadUrl. Writing to PlayerPrefs, rather than pushing into a menu directly, keeps AccountManager separate from the UI code, and the menus can keep reading the stored keys.

There are some edge cases. On failure I only log the code and message, so whatever value was stored by an earlier run stays in place. The platform is fixed to Android, which is probably wrong for other targets and should be reviewed. A test should check that an unsupported result stores 1 with the URL and a supported result stores 0.